When a wolf is spawned through ChangeWolf with an ID other than the currently selected wolf, the player's Photon custom property for the current wolf still reports the selected wolf. Other players see the wrong wolf. The property should reflect the wolf that was actually spawned.

In the spawner, after the horse is set up, the code calls photonProperties.SetCurrentHorse with oversightModel.SelectedWolf.ID rather than the id argument that was spawned. A comment already admits that after ChangeWolf the two can differ. So when ChangeWolf spawns a wolf that isn't the selected one, the network announces the selected wolf instead. The fix is to pass id straight through. I could instead update SelectedWolf to match before announcing, but that would change selection state as a side effect of spawning, which is a bigger and separate decision. Passing id keeps the announcement tied to what actually spawned. The stale comment goes away with it.

For the test, after loading the main scene with AntlerWolf, I add a second character with AddCharacter(0, Personality.Beta). Then I run "send Spawner ChangeWolf" with that character's ID. I assert that PhotonNetwork.player.CustomProperties under CURRENT_WOLF_PROPERTY_KEY equals 0. That pins down that the property follows the spawned wolf and not the selected one. The rest of the existing test, the offline fallback, continues afterwards.